On the collection/payment page, switching the document type from collection to payment keeps the collection's document sequence number. The payment should get its own next number instead, so it is not saved under the wrong series. A test should guard this.

Today the company-card payment test opens the page and sets EvrakTipiSelectedIndex to 1. It checks only that the title becomes PageTitleTediye, then goes on to pick the customer. Nothing checks MyEvrakOzet.CariHarEvrakSiraNo, so a stale collection number can survive the switch unnoticed. The fix probably belongs in the view model: on a type change it should ask for the payment's next number rather than keep the old one. I still need to look at how that number is loaded there.

For the test, I first wait until the collection's number has loaded (greater than 0). Otherwise a late load could overwrite what I set. Then I force the number to 99, a value that cannot pass for a fresh number, and switch to payment. After that I wait until the number is exactly 1. This is the only payment in the tests, so its first number is 1. A leftover 99 would fail, where a collection's own 1 might have passed by chance.